The settings view can crash with a null reference when the toolbar position is updated or reset before the toolbar window exists. This happens, for example, when the toolbar is enabled but has not been created yet. These calls should do nothing harmless instead of throwing.

Today UpdateToolbarPosition returns early only when Values.ToolBar.Enabled is false. After that it assumes wtToolBar is set. ResetToolbarPosition calls wtToolBar.Hide() straight away. Later, on a background thread, it marshals wtToolBar.Show() and UpdateToolbarPosition back to the UI thread. If wtToolBar is still null at either point, the view throws. That is probably because the field is only assigned once the toolbar window is created, which can come after these methods are first triggered.

I'll add a null check on wtToolBar to the existing early return in UpdateToolbarPosition. In the reset path I'll use null-conditional calls rather than bailing out of the whole method. That way the delayed thread still runs and still calls UpdateToolbarPosition, which now guards itself, so a toolbar created during the delay still gets positioned. A test should cover calling both methods with wtToolBar null and with Enabled true, and check that nothing throws.